The project-load path in ProjectControl calls helper methods on the details panel, the right status panel and the GIS table by opaque numbered names. It is hard to tell what loading a project refreshes. These calls should read by intent, with the same behaviour as today.

After a project file loads, ProjectControl sets StatusText2 to the file's directory. It then calls method_65 on both DetailsPanel and RightStatus, and later, when the user has not declined overwriting, calls method_232 on GIStable. Other call sites are being moved to intent-revealing names. FormMain already calls the GIS table's project refresh in its GIS region, so this file should use the same names. method_65 refreshes a panel's layout, so it becomes RefreshLayout on both panels. method_232 refreshes the GIS table for the current project, so it becomes RefreshForProject.

I am renaming, not wrapping the old methods in aliases. Keeping both names would leave the opaque ones in use. Because the methods change name, every other caller across the project has to be updated in the same pass, and I still need to check that none remain. Control flow stays as it is: the cmbProduct handler, the overwrite check and the radar-type branch are untouched. A project-load test should confirm the panels and GIS table still refresh as before.